After clicking Delete in the custom item editor, the detail area stays stale and does not reflect the node that becomes selected. The view should refresh to show whatever is now selected. Deleting the root categories node should also be refused, because collecting the data starts from it.

Today the Delete button's handler clears _shownNode and calls _treeController.RemoveCurrentNode(), then stops. Clearing _shownNode makes sure CollectShownItem will not write edits back into a node that no longer exists. But nothing redraws the editor for the node the tree selects after the removal, so the fields keep showing the deleted item. The fix is to call ShowNode(_tree.SelectedNode) right after the removal. That reuses the same path selection already goes through, and I don't have to guess which node ends up selected. I should check that ShowNode copes with a null selection, for example when the tree is left with no selectable node.

In the controller, RemoveCurrentNode also gets a guard. It does nothing when the selected node's type is CustItemTreeNodeType.Categories. This matches the rule already used for moving and dragging, where the root stays in place because collecting the data starts from it. Tests should cover three things. Deleting an item shows the newly selected node. Deleting a category drops its child items from the collected data. Deleting with the root selected leaves the tree unchanged.